Code outside the title table's field class can't read a title's name or description, because those column numbers are private. It also has no way to find where a title sits among the titles a wonder gives. Wonder-title screens need both to list and label titles.

ExlField_Title currently looks up four columns in its static constructor: TitleID, Res, TitleName and TitleInfo. Only TitleID and Res are public. TitleName and TitleInfo are private, so code outside the class can reach those columns only through the class's own lookups. The table also has an Array column that orders a title among a wonder's titles, and nothing resolves it yet.

I'll make TitleName and TitleInfo public static ints, like the other field classes such as ExlField_More, and resolve Array with GetFieldByName. I could write getter methods like ExlField_Buffers.GetBuffName, but the callers probably want to read rows themselves, including Array, so plain column numbers fit better. I'll update the summary too. If the table data is null, all the fields stay at their default of 0, same as today. A test should check that Array resolves to that column's index.